When the test helper plays the analyser receiving a host's batch, it sometimes gives up before sending any ACK. This happens with hosts whose idle timer sends EOT right after their ENQ, such as EM360. The helper should always acknowledge at least once, so those hosts deliver their orders and the tests stop failing.

TakeOrders waits for the host's ENQ. It then loops up to 20 times, sending ACK and collecting what comes back, until run.Replies ends with EOT. The end check runs before the first ACK. For a host like EM360, whose idle timer can emit an EOT just after the ENQ, Replies can already end in EOT when the loop is first tested. The loop then never runs, the host never gets its ACK, and no frames are received. That stray EOT is not the end of a batch; it comes before any session has started.

The smallest fix is to skip the EOT check on the first pass, so the loop condition becomes i == 0 or "not ending in EOT". That keeps the 20-iteration cap and the normal exit. I'd rather not strip the EOT from Replies, because that would change what the method returns. I'll update the doc comment to explain the forced first ACK. A test should pin down that an ENQ followed by an immediate EOT still produces one ACK, and that the frames received after it are returned.